Some game tests have two weak spots. The dot-timer test waits in open-ended loops, so if the timer never reaches the expected state the test hangs instead of failing. Other dot-waiting helpers already give up after a fixed limit, and these waits should fail with a clear message in the same way. Two checks are also too weak. The tutorial test's early tap is not aimed at the first dot. The pause test never checks that multiplier state stays frozen while paused, including when a stray tap lands on the pause screen.

The timer test polls with `while (timer.IdleTimer > 34) device.Wait(1.0 / 30)` and two similar loops. None of them has an upper bound, so a regression in the timer dot would hang the run. `WaitForDot` already has a 3000-tick cap and an xunit failure, but its polling and its dot matching are tangled together. I am splitting the tick loop into a general helper that takes a condition and fails with "waited 100 s in vain" at tick 3000. `WaitForDot` then becomes a thin wrapper over it, capturing the matched dot in a closure. The three timer loops become one-line calls with the negated condition: `<= 34`, `<= 4`, `!= DotType.Timer`. Those give the same stopping point as before, plus a bound.

In the tutorial test, the first tap checks that tapping too early does not count. It taps at (320, 480), which may not be where the first dot is. A pass could then mean "missed the dot" rather than "too early". Tapping at `game.TutorialFirstDot.Position.Y` makes the assertion about timing only. I leave the later tap as it is.

Besides the pause menu's buttons, the pause test only checks that dot positions are frozen. I want it to also cover the multiplier bookkeeping. Before pausing, I set `Multiplier` to 3 and `ScoreToIncreaseMultiplier` to 5. I also set `DecreaseMultiplierTimer` to 0, so an unpaused game would probably drop the multiplier at once. After the pause menu appears, I tap (5, 5), far from every button, since a tap during play probably affects the multiplier. After the one-second wait, the test asserts the pair is still (3, 5). That should hold if the game handles pause correctly. If it fails, the game code needs a look, not the test.